The VAT lookup takes its argument under the name vatMaster_id, but the value is bound to the tvi_batchno query parameter, so callers actually pass a batch number. The name misleads anyone reading or calling it and should describe what the method really expects.

GetVATTable receives a string it calls vatMaster_id and binds it to the ?tvi_batchno parameter before filling a DataTable through MySqlDataAdapter. The value is evidently treated as a batch number, not a VAT master id, so the parameter name describes the wrong thing. This fits a wider cleanup of misleading names in the project: rptViewReoprt becomes rptViewReport, lastInsetedId becomes lastInsertedId, FiledsByName becomes FieldsByName, and GetAllEmployees, which returns online vouchers, becomes GetOnlineVouchers.

I rename the parameter to batch_no and use it where the query parameter is added. The method name, return type and query stay as they are. Because C# callers can pass arguments by name, any call site written as vatMaster_id: would stop compiling, so that needs a look. Positional callers need no change. The runtime behaviour is identical, so a test only needs to confirm that a given batch number still returns the same rows as before.